In the block-building game (M18), the palette, bulldozer button and bell sit at odd spots beside the build area: three stacked on the left and the bell alone at the middle right. Steering the hand onto them with the stick takes fine aiming. I want each of the four to sit in a corner where the hand comes to rest when the stick is held: block top left, slanted block bottom left, bell top right, bulldozer bottom right. The build area should also fully cover its ground, so pushing the stick to a corner reliably reaches each control.

Today the scene builds a build area with a 10 × 8 trigger collider centred on the area, so it runs from y = −4 to 4. The ground is a static 10 × 1 block at y = −4, which puts its lower half outside the area. The block and slanted block sit at (−7, 2) and (−7, 0) under a Palette object. The bulldozer is at (−7, −2) and the bell at (7, 0). That is a column of three small targets on the left and a single one halfway up on the right. To hit any of them, the player has to stop the hand at the right height mid-travel.

My plan is to move them into the four corners, at (±8, ±4). Block and bell go on top, slanted block and bulldozer on the bottom. From what the new summary states, the hand stops at those corners. I still need to check the hand and placer code to confirm where it actually clamps. If its bounds are not ±8 by ±4, these positions have to follow them, not the other way round. I am not adding any snapping or menu logic. Moving the objects is the smallest change that makes "hold the stick diagonally, press A" work.

Growing the area collider to 10 × 9 makes it span y −4.5 to 4.5. That lines up with the ground's bottom edge and reaches past the corner height of 4. The controls at x = ±8 stay well outside the area's half-width of 5, so they are never read as inside the build area. The class summary also needs updating to describe the new layout and the area size.

A test should launch the party, choose M18 and hold the stick into each corner. It should then check that A picks up a block or slanted block top left and bottom left, rings the bell top right, and clears with the bulldozer bottom right. It should also confirm that a block dropped on the ground counts as inside the build area.